In the crash-reporting setup, the log returned for a crash report is held in a variable named as if it were text, but it is actually raw bytes. The misleading name should be corrected so readers understand what is attached to crash reports.

In the `Crashes.GetErrorAttachments` callback I call `LogHelper.GetLastSessionLogBytes()` and store the result in `attachmentText`. The method returns a byte array, which I then pass straight to `ErrorAttachmentLog.AttachmentWithBinary`. When the result is null, meaning the file is missing, too large or unreadable, I attach a text note instead. Calling the array "text" suggests a string, and someone could easily "fix" it into a text attachment or decode it by mistake. Renaming it to `attachmentBytes` makes the name match the method and the binary attachment call.

This is a rename only. The null check, the "logfile.log" name, the "text/plain" content type and the fallback branch all stay the same. The same mixup exists inside `GetLastSessionLogBytes`, where the read buffer is called `text`, so I am renaming that to `bytes` as part of the same cleanup. Since behaviour does not change, existing tests should still pass. A crash report should still carry the log as a binary attachment, or the text note when no usable log exists.